Copying or moving items through the local repository content manager gives back an empty result, so nobody learns what the pasted entries became. Both operations should return the entries as they now stand: the new copy for a copy, and the relocated item for a move. That way the tree and explorer can show the pasted folders correctly.

Today CopyItems and MoveItems on the content manager come back empty for these calls, and the test asserts exactly that with Assert.Empty. MoveItem and CopyItem await the adapter's MoveFolder/MoveSecret/CopyFolder/CopySecret calls and then drop the results. The paste path works from a snapshot of the clipboard items instead. That snapshot holds the old entities, so for a copy the tree is told about the source folder, not the new one. I want MoveItem and CopyItem to return what the adapter hands back, and the bulk methods to collect those values. The paste code and the tree's drop handler, which I'm folding into PasteItems, can then add the folders that really exist afterwards.

The test should pin down what each call returns. CopyItems should give exactly one entry whose Id differs from the source secret's Id, since it is a new copy. MoveItems should give exactly one entry whose ParentFolderId is the archive folder. The existing assertions on folder contents stay as they are. Whether the adapters' return values are correct for both local and remote repositories still needs a look.